The comments in the ElectricCE and ElectricNA update plug-in tests claim that no part ships the genx resource the plug-in's Init reads its data model code from. That claim no longer holds, so it misleads readers. Drop it, and keep the rest of each comment.

Each test loads its module's .tbp file from the base directory, takes the single DocumentStructureUpdatePlugIn definition, and creates the instance. It asserts the type is ElectricCEUpdatePlugIn or ElectricNAUpdatePlugIn. The comment above this code explains that Init reads the data model code from the genx resource, then adds that no part ships that resource. The new-document tests now obtain the plug-ins through UpdatePlugInHandler and assert concrete data model codes, 2.7.0 for CE and 2.11.0 for NA. That probably means the genx resource is available, so the trailing clause is stale.

I'll trim only the clause "which no part ships" and leave the explanation of what Init reads. The test code itself stays as it is. The same wording appears in both the CE and the NA test files, so I'll fix both together. Nothing about behaviour changes, so no new assertion is needed. The new-document tests already cover the data model codes.